When switching the port into download mode, the FIFO length follows the previous mode, not the one just requested. As a result the first download runs with the wrong FIFO size. Separately, any write starting at a non-zero offset reports failure even when every requested byte is sent. Both should reflect what the caller asked for.

In SetPortMode I store this.portMode in priorMode and then pick currentFifoLength by checking whether priorMode is download. So a call that switches into download still gets the non-download FIFO length, and a call that leaves download keeps the download length. The doc comment even says the requested mode is not applied. The fix is to compare the mode argument rather than priorMode, and to update the summary to match. I keep priorMode because code later in the method probably still uses it; I need to check that.

In the write routine, success currently means count equals buffer.Length. With a bufferOffset and a bufferLength shorter than the array, that can never hold, so partial-range writes report false. The check should compare count to bufferLength, and the comment should say so. Tests should cover entering and leaving download mode and the FIFO length chosen each time, plus an offset write of a sub-range returning true.